The loyalty API client that talks to the Talvedor service has picked up small bits of redundant code. Several request methods put the deserialized response into a temporary variable only to return it on the next line. ProcessSale sets its network-error out parameter to false right before the call that assigns it anyway. The send helper builds the request URL in a throwaway local. None of this changes behaviour, but it makes the methods longer and harder to scan. I'd like these methods tidied so they read directly, with identical requests, logging and return values.

The client methods all follow one shape. They call Send with a path and a request, return null if an error came back, and otherwise deserialize result_str with JsonConvert into the matching response type. That covers SearchClientResponse, ProcessSaleResponse and ConfirmSaleResponse. Each one stores the deserialized object in a local called result and returns it straight away. I'll return the DeserializeObject call directly in every one of these methods. The type argument stays the same in each, so callers get exactly the same objects.

In ProcessSale, network_error is set to false before Send is called. Send takes network_error as an out parameter, so C# requires Send to assign it before it returns normally. The compiler also accepts the out value as definitely assigned after the call. The earlier assignment is therefore dead. Removing it keeps the Info log of the network-error value and the error branch that reads it unchanged. If Send throws, the early false was never observable anyway.

In the send helper, the_path is just url plus "?h=" plus api_key, used once in UploadString. I'll inline that expression. The concatenation stays identical, and the comment about UTF-8 encoding and POST semantics still sits right above the call. The same pass tidies other files in the plugin. It drops the $ prefix from log strings that have no placeholders and uses pattern matching and OfType in place of is-then-as casts. It also swaps a non-short-circuit & for && on two plain bools, which gives the same result.

Since nothing should change behaviour, a test should check it stays that way. Each method should still return null when Send reports an error. Each should still deserialize the same JSON into the same response type. The URL should still be formed with the h query parameter. ProcessSale should still report the network_error value Send produced, for both true and false.